The on-chart status line drawn when State_Line is on uses a one-off local Brush variable, TextColore, that is declared and then immediately set to yellow before a single use. It adds clutter to the end of this handler without purpose. The status text should look and behave exactly as it does now, with the drawing code simpler to read.

Right now, the code declares a Brush named TextColore outside the if block that checks State_Line and ChartControl, so the declaration does not depend on that condition. Inside the block it assigns Brushes.Yellow to it and passes it to Draw.TextFixed for the "FixedMensaje" text at TextPosition.BottomLeft. The variable is never read anywhere else in this block or given a different value, so it does nothing but hold a constant. Declaring it outside the condition also suggests a wider use that does not exist.

I'll drop the local and pass Brushes.Yellow directly as the text brush argument. The message content, font (ChartControl.Properties.LabelFont), transparent outline and background, and zero opacity stay identical. So the rendering is unchanged, including when ChartControl is null and nothing is drawn. I could have kept the variable in case the color becomes configurable later, but a user-facing color would probably be a property anyway. I should still grep to confirm TextColore isn't referenced elsewhere in the method. There is no behavior to test beyond checking that it compiles and the status line still appears in yellow.